The default style sheet node has no test showing that it reuses its sheet when nothing changes and rebuilds it when an input changes. Both matter: extra rebuilds cost work every frame, and a missed rebuild leaves stale styling. I want a test that locks in both.

The existing tests here look at the sheet's resolved properties, for example that an explicit background wins and that the `Background` helper gives `ColdDark.DeepShadowColor` as the fallback. None of them checks how `DefaultStyleSheet_R` behaves across repeated `Update` calls. Whether it caches or rebuilds each time is an implementation detail that could quietly regress, so I'd rather pin it with a test than trust a reading of the node's code. The node and its wrapper probably already work this way, and I expect no production code to change.

I create the node with `DefaultStyleSheet_R.Create(Context)`. A small local `Build` function calls `Update` with one long, fixed argument list and varies only the background colour, then returns the output sheet. Two builds with `Color4.Black` must return the same instance, so I use `Assert.Same` rather than equality, because equality would miss a rebuild that happens to give an equal sheet. Then a build with `Color4.White` must produce a sheet whose background is white, which shows that an input change goes through and the old sheet is not kept.